The joystick wrapper in JoystickInputManager reads everything from its source joystick through member names that say nothing: product name, vendor and product IDs, version, serial number, axis/button/hat counts, vibration support, availability, device GUID, and stick data. Reviewing or debugging device matching, hardware info or the driver-versus-stick update paths means guessing which value is which, and a wrong pairing would go unnoticed. The code should read these values through their descriptive names, with behaviour exactly as it is today.

Today the wrapper class pulls every hardware fact from SourceJoystick through identifiers whose meaning I can only infer from context. One long name feeds both the `name` property and `hw_productName`. Another gates SetVibration and StopVibration, so it is evidently the vibration-support flag. A third appears in IsActive, so it is availability. The constructor switches on a ToggleState member: Off means the stick-based HID path, which casts to HidAxisJoystick and builds StickState entries, and On means the driver path that reads flat axis, button and hat arrays. Nothing in the code says so except how the values are used. The device-record matching in Exact and ByProductInfo modes compares six of these unclear members against stored fields. A swapped pair there, such as vendor against product, would be hard to spot.

The joystick types already expose readable members for each of these: productName, DeviceGuid, extension, isAvailable, joystickType, stickCount, axisCount, buttonCount, hatCount, systemId, supportsVibration, inputSource, hardwareIdentifier, productId, manufacturer, serialNumber, vendorId, version and vibrationMotorCount. Methods include GetStick, GetAxisValue, GetButtonValue and GetHatValue. On HidStickData there are xAxisAxis, yAxisAxis, otherAxisCount and hatCount. The work is to switch every read in this class to those names. I will check each pairing against how the old value is used rather than trust the position. For example, the name compared with `Version` in matching must become `version`, and the hat-count member on the stick must become `hatCount`, not `otherAxisCount`.

I am not adding wrappers or aliases inside this class. The members already exist where the data lives, and a second layer of local names would just be another place for mappings to drift. A search-and-replace across the whole project is also out. The change should stay in this file, where I can check each site by eye. One member, the one assigned to `record.SecondaryId`, has no clear readable counterpart whose meaning I can confirm. I will leave that read as it is rather than guess.

Behaviour must not move. The `(int)` cast on version in FillHardwareInfo stays. So does the `!isDisposed && SourceJoystick != null` ordering in IsActive, and the ToggleState.Off and On branches in both the constructor and Update. The driver loop still sets button pressure with a zero timestamp and no timestamp flag. The odd null check on SourceJoystick before reading the motor count keeps its existing comment. It only guards the last read, since the earlier lines already dereference the joystick. Tidying that is a separate question.

The sites to cover are the public properties near the top, the constructor and stick setup, the vibration methods, Update, UpdateFromDriver, both FillHardwareInfo overloads, the StickState constructor, and both record-update paths plus the match logic. The two record paths duplicate six assignments each, and the match modes duplicate five or six comparisons. I will make sure none is missed. A single leftover would still compile but would leave the code half-readable.

A test should pin down that behaviour is the same. With a fake HID-axis joystick and a fake driver joystick, it should check that StickCount, AxisCount, ButtonCount and HatCount come out as before, and that UpdateFromDriver copies axis, button and hat values index for index. FillHardwareInfo should map each hw_ field to the matching source property. Exact matching should reject a device that differs only in serial number, and ByProductInfo should accept it. A test should also confirm that `name` falls back to the product name when ControllerName is "Unknown Controller".